The comments in the tool executor still point to internal planning material: finding codes such as "F-01" and "F-28", and mentions of "P2.md" with section names like "rilancio/ignote" and "impegni vivi". Readers who don't have those documents can't follow the references, and the references will go stale. The comments should stand on their own and explain the behaviour directly, with every rule they describe kept intact. This is the same cleanup probably being done in other files.

The class summary of `EsecutoreStrumenti` and two inline comments carry tags into planning documents. The summary says an unapproved tool call does not exist, tagged "(F-01)". It says `OperationCanceledException` is not treated as "failed", tagged "(F-28)", and that the loop does not resend it, citing "P2.md, rilancio/ignote". The cancellation catch block repeats the P2.md citation. The `JsonException` catch that skips a corrupt terminal event with `continue` cites "P2.md, impegni vivi". These tags add nothing for someone reading the code, and they tie the source to documents that may move or disappear.

I will remove only the parenthetical references and leave every sentence's meaning as it is. The rules themselves stay stated in Italian: approval gates execution, cancellation yields `EsitoStrumento.Ignota` with no automatic resend, and a corrupt terminal event does not stop the work. Rewriting the comments more broadly isn't needed, because the explanations already work once the tags are gone. Code behaviour, including the returned message text for the interrupted call, is untouched.

There is no runtime effect, so nothing needs a new test. A build is enough to confirm the XML doc comment is still well-formed, especially around the `<see cref>` and `<b>` elements beside the edited text. The same kind of references probably appear in other files, and those are worth a search for "F-" codes and "P2.md".